The crash analyzer gives wrong or useless hints in several cases. Mixin errors logged under the org.spongepowered package are never recognised. Common class file versions such as 54 or 60 are reported as needing "a higher Java" instead of naming the actual version. Ordinary lines that only contain the letters "gl" near the word "error" are flagged as graphics driver problems. And with 4096MB allocated, the memory tip suggests raising memory to 4096MB. I want each hint to name the right cause and to give advice the user can actually act on.

Four rules in the analyzer misfire, and each has its own cause. The Mixin rule's pattern has `org\..spongepowered`. That is an escaped dot followed by an unescaped one, so it needs some extra character between "org." and "spongepowered". A real `org.spongepowered.mixin...` line never matches it. The intent was clearly a literal package path, so I drop the stray dot and leave the alternation and flags as they are.

The class-file-version rule has its own inline switch. It only lists 52, 53, 55 and 61–66 plus 69. Everything else, including 54, 56–60, 67 and 68, falls to "更高". The class already has `JavaForClassVersion`, whose tail maps 67, 68 and 69 to 23, 24 and 25 and falls back to "更高版本". Calling it removes the duplicate table and fills the gaps. It also makes this hint agree with wherever else that helper is used. The fallback wording changes slightly, from "更高" to "更高版本". That still reads naturally inside "需要 Java …". I update the comment so it says 54 now yields Java 10 and only versions outside 52–69 hit the fallback.

The graphics rule uses `GLX?.*error` with IgnoreCase. In practice that means any "gl" anywhere in a line, as in "global", "English" or "glass", followed later by "error". Many unrelated lines get labelled as driver problems. Putting `\b` on both sides of `GLX?` keeps "GL" and "GLX" as standalone tokens and stops matches inside words. The other alternatives ("GLFW error", "OpenGL", "RenderingException", "GetLastError") stay untouched. "OpenGL" still matches on its own, since it is a separate branch. I considered a narrower list of GL exception names, but word boundaries are the smallest change that fixes the false positives without losing real "GL error" lines.

`MemoryTip` rounds the current value up to a multiple of 1024 with a floor of 4096. Any allocation from 4096 upward that is already a multiple of 1024, such as 4096, 5120 or 7168, gets a recommendation equal to what the user already has. That is pointless advice. Taking `(current / 1024 + 1) * 1024` always gives the next multiple strictly above the current amount. For example, 4096 gives 5120, 5000 gives 5120, and 3000 gives 3072, which the floor lifts to 4096. Zero or negative values still give 4096 through the existing guard. Anything at or above 8192 never reaches this line because of the early return, so the largest suggestion is 8192, for values from 7168 up to 8191. I update the summary and the inline comment to describe "next multiple above" rather than "round up".

I don't know whether rule order or first-match semantics elsewhere in the analyzer interact with the narrowed GL pattern. A line that used to be caught by the GL rule might now fall through to a later rule, and that still needs a look. Related changes elsewhere touch version and loader parsing. They don't alter these rules.

Tests should pin down several things. A line containing `org.spongepowered.mixin.` plus "Exception" should produce the Mixin hint. "class file version 54", "60" and "67" should name Java 10, 16 and 23, and something like 80 should get the fallback text. A line such as "global config error" must not produce the graphics hint, while "GL error 1282" and a GLFW error still must. For `MemoryTip`, 4096 should yield 5120, 5000 should yield 5120, 3000 and 0 should yield 4096, 7168 should yield 8192, and 8192 should yield the non-memory advice.